The data-model namespaces are moving from Lanvemex.Components.Data (including PatternData and its Config, KnittingElements and PatternProject sub-namespaces) to Phx.Components.Data. Consumers that still import the old names stop compiling. This view-model file needs to follow the rename so it builds against the relocated types.

This file imports five data namespaces by their old names: Lanvemex.Components.Data, Lanvemex.Components.Data.PatternData and its Config, KnittingElements and PatternProject children. The declaring files for PatternProject and the other PatternData areas now sit under Phx.Components.Data, so those using directives no longer resolve. The fix is to point the same five imports at the Phx root. I am not adding aliases or global usings. Every other consumer is getting the same direct rewrite, and a local workaround here would only hide the inconsistency. The Lanvemex framework, ViewModelFactory and UI imports stay as they are, because those namespaces are not moving.

Any fully qualified references in the body, or string-based type lookups, would also break. The template loader builds "…Data.Templates." names from a string, for example, so I should search this file for literal old names too. The real test is that the solution compiles and that types such as the knitting-element and pattern-project ones still bind here.